The guild accelerated-training page sets its own page ID and opens the speed-up history page using bare numbers (178 and 186). These magic numbers are hard to read and easy to get out of step with the rest of the UI code. Page references should go through the project's shared named page IDs, as other UI pages are doing.

Right now UIGuildAcceleratedTrainingPage sets PageID to 178 in its creator, and OnClikDetails calls UIManager.Instance.OpenPage(186). A comment is the only thing that explains what 178 and 186 are. Elsewhere, UIGuildTrainCampPage opens this same page with 178, so the number is repeated across files. If one copy changes and the other does not, the navigation breaks without any error. I'm switching both uses to the named constants in UIPageIDs. The train camp page and several others are being converted the same way, so this keeps the codebase consistent.

The constant names don't follow one pattern: the page's own ID is PAGE_ID_GUILD_ACCELERATED_TRAINING, but the details page is PID_GUILD_ACCELERATION_DETAILS. I'll use whichever names UIPageIDs actually defines, and I still need to confirm they hold 178 and 186. Behaviour shouldn't change. A test should check that the creator still registers ID 178 and that the details button still opens page 186.